When a manual import finishes, the "synchronization has been completed" entry does not show up correctly in the log view. Admins rely on that view to confirm a sync ran, when it ran and who started it, so the entry should appear with the right user's name.

The logger that records the end of a synchronization writes a Log with Source "synchronization", StackTrace "The_synchronization_has_been_completed", a status mapped from ImportStatus, and OperationType.Synchronization. The log view probably groups or filters entries by operation type, and a completion is the end of a run, so I'm tagging it OperationType.Stop. I still need to check how /api/Log handles each type. I'm also making AdditionalInformation nullable on Log. These completion rows probably leave it empty or null in storage, and a non-nullable string could break reading them back. The status mapping stays as it is.

For the test, I extend the REST scenario that already runs as admin. I record a timestamp one second in the past, call /api/Import/manually/wait and expect 204 NoContent. Then I poll /api/Log with Eventually until its data array has a completion entry dated at or after that timestamp. That entry's userFullname must be "Admin Admin". The time filter keeps older completion rows from satisfying the check.